The kernel and other ZenbeNex sources still import Zenrevex namespaces, but the math library the project builds against is now Lemonade. The files should reference Lemonade's namespaces so the project resolves its math types against the library it actually uses.

This file imports Zenrevex.Mathmatics and Zenrevex.Mathmatics.Geometry. Inside the slash-figure loop it calls the fully qualified Zenrevex.Mathmatics.Geometry.IntersectionAlgorithm.SegmentPolylineIntersection with the offset segment and m_polyPoints. Those references point at the old library. The same pattern runs through the other Kernel, Controller, Command and IO files. I want a mechanical namespace swap rather than rewriting call sites, so the using for Lemonade.Mathmatics replaces the old one. No file declares Lemonade.Mathmatics.Geometry, so I keep that import only as a commented line with a note, not a dangling using. I apply the same treatment to Geometry, Utility and CollectionHelper elsewhere.

The fully qualified IntersectionAlgorithm call gets the Lemonade prefix too. Since that namespace is not declared anywhere, this call still needs a look: the type probably lives somewhere else now or has to be provided. The build is the real test. It should show which commented-out namespaces still leave unresolved types. Any check of the slash figures should confirm that the intersection points feeding AddSlashFigure come out unchanged.